When the grid is shorter than 205 pixels, resizing its rows fails, because the top row's star weight comes out negative and GridLength rejects it. Small or collapsed layouts should not break. The top row should simply shrink to nothing and the bottom row keep its share.

The method sets three row heights from actualHeight. The top row gets a star weight of actualHeight minus 205, the middle row is a fixed 5 pixels, and the bottom row gets a star weight of 200. The existing comment already says GridLength rejects a negative value, so the code depends on the rows totalling at least 205. Nothing enforces that. When the grid is measured smaller, for example during an early layout pass or in a squeezed window, the constructor throws.

I'll clamp the top weight with Math.Max(0, ...) and leave the other two rows as they are. With a weight of zero the top row collapses and the bottom star row takes the remaining space. I prefer that to returning early, which would leave stale heights behind, or to guarding at the call sites. A zero star weight should be accepted. I'll also update the comment. A test should set heights below 205, at exactly 205, and at 805, and check for no exception, a top weight of 0 for the small cases, and 600 to 200 at 805.